Scan results from the document reader misbehave in two ways. When the native layer returns no MRZ string, reading the MRZ result crashes with a null reference instead of quietly treating it as empty. The VIZ text results also keep their real line breaks, because the code that should flatten newlines to spaces never matches anything. MRZ and VIZ results should both come out as clean, non-null, single-line strings.

Today `szMRZResult` is filled from `Marshal.PtrToStringUni` on `stImgConfig.szMRZResult` and then checked at once with `Contains("{")`. In both places `stImageAttr2` is checked for null, but the pointer inside it is not. `PtrToStringUni` returns null for a zero pointer, so when the reader gives no MRZ data the `Contains` call throws. I'll apply `?? ""` to each conversion. An empty string has no "{", so the code already handles it: one branch clears the result and the other skips the file branch. That is better than wrapping each use in a null check. The VIZ cleanup calls `Replace("/n", " ")`, which looks for a literal slash and "n", not a newline, so it does nothing to real line breaks. The fix is to replace "\n". A "\r\n" pair would still leave a stray "\r"; whether the native side sends those probably needs a look.

Tests should check that a zero MRZ pointer gives an empty `szMRZResult` without throwing, along both paths. They should also check that VIZ text with embedded newlines comes back with spaces in their place. The other places that read these fields may need the same review.